Updating existing bills in QuickBooks goes wrong in two ways. When a bill line that links to another transaction has no ItemRef, processing fails with a null reference before the request is sent. In the bill update paths, the pre-send cleanup still looks for BillAdd elements, so the reference number is never read and CurrencyRef is never stripped from the modify request, which QuickBooks may reject. Bill modifications should go through cleanly whether or not a linked line carries an ItemRef, and should get the same RefNumber and CurrencyRef handling that bill adds get.

In the earlier block that handles lines with a LinkToTxn child, the code takes the ItemRef node and right away calls RemoveChild on its ParentNode, then RemoveAll. That is only guarded by the LinkToTxn check. A linked line does not have to carry an ItemRef, and when it doesn't, SelectSingleNode returns null and the next call throws. Some linked lines legitimately lack ItemRef, so the fix is just to skip the removal when chElm is null. If there is nothing to remove, that is the state we want anyway.

The two later methods, around the serialization step that builds inputXmlDocQ, handle bill modification, but their XPath queries still point at /QBXML/QBXMLMsgsRq/BillAddRq/BillAdd. The document they build is a BillModRq, so these SelectNodes calls probably match nothing. The loops never run, rrr stays empty, and CurrencyRef stays in the request. It looks like the add path was copied and the paths were never adjusted. I'll change every one of those expressions in both methods to BillModRq/BillMod, including the absolute SelectSingleNode path used to fetch CurrencyRef. Otherwise the outer loop would match, the inner lookup would return null, and RemoveChild would throw. Rewriting these as relative queries against xmlnode might look cleaner, and that would not change behaviour when several BillMod nodes exist. I'd rather keep the current shape and only fix the paths. I still need to confirm against the request builder that the mod element names are exactly BillModRq and BillMod.

I'm leaving the CurrencyRef removal without its own null check. The outer condition already confirms a CurrencyRef exists under some BillMod, so the absolute lookup should find one. With more than one BillMod, only the first CurrencyRef gets removed per pass, though each iteration removes one and that probably evens out. I won't change that behaviour here.

There is also a pass around the "-1 row" comment that talks about removing ItemRef/LinkToTxn. Whatever it matches downstream should be checked against the mod element names too. Anything that later reads rrr will now get a real value where it used to get an empty string, so those consumers deserve a quick look.

For tests I want three cases. First, a bill with a LinkToTxn line and no ItemRef should process without throwing and leave the line otherwise intact. Second, a bill mod request carrying CurrencyRef should come out without it. Third, rrr should equal the RefNumber from the BillMod node. One more check is worth adding: a mod request with neither element should pass through unchanged.